The method in GamePlay that serializes the level map for the score panel is named as if it produces JSON, yet it returns a plain comma-separated digit string. The misleading name confuses readers and callers. Rename it and its local variable to describe what it really returns, with no change in behaviour.

MapToJson walks myMap column by column over gridX and gridY. It appends each cell's ToString, puts a comma after each column, and then removes the trailing comma. Its own doc comment says a 2x2 grid comes out as "01,23" and that a -1 adds two characters. None of that is JSON, so the name misleads anyone who reads it or passes the value to LoadLevel. I'll rename it to MapToString and rename the local myJson to myText. The algorithm stays byte-for-byte the same, including the Remove of the last character.

The one call site in the same class is the LoadLevel call after the boxes are built. The comment above it names the method, so both need updating. The method is private and no other file changes, so no outside caller should break, though a quick search for leftover references is worthwhile. Any test should pin the output: the 2x2 example must still give "01,23".